Two faults show up when the Fresco service runs on the "all adapters" link. Bound to all interfaces, the UDP network hands its own outgoing datagrams back to listeners as if another device had sent them. If a Receive handler throws, the socket stops receiving altogether. A third, related fault: NumericVersion treats "4.2" and "4.2.1" as equal, yet a hash set holding one does not find the other. The wanted outcome is that own traffic is ignored on every binding, that a failing handler only affects its own datagram while later ones still arrive, and that equal versions hash alike.

Today ReceiveCallback calls EndReceive and compares the sender address with the socket's LocalEndPoint address. On a specific adapter that comparison works. When the socket is bound to all interfaces, LocalEndPoint reports IPAddress.Any, so no sender ever matches and looped-back datagrams reach OnReceive. There is also no try/catch around the callback. Any exception, whether from EndReceive or from a subscriber, escapes before the next BeginReceive, and receiving silently stops. For the any-address case I'll check the sender against every local address that IpConnectivityService().Enumerate() yields, and keep the single-address comparison otherwise. Checking only against loopback would miss traffic that loops back through a real adapter. Enumerating on every datagram costs something, but it stays correct as adapters come and go. I'll wrap the body in a catch. If _cancel is already set, the exception is the socket being closed by Dispose, so the chain ends. Any other error is logged through Log.Error and BeginReceive is called again.

NumericVersion equality compares leading fields, so "4.2" equals "4.2.1". GetHashCode, however, hashes every field. Hashing only the first field, through Take(1) in both overloads, keeps hashes consistent with equality. The cost is more collisions between versions that share a major number, which is acceptable.

The tests should pin both behaviours down. A HashSet of "4.2" must contain "4.2.1". For the network, I bind UdpNetwork with a null address on a free loopback port and send from a controller on 127.0.0.2. The controller first sends a datagram whose handler throws, then the network sends to itself, then the controller sends again. The first value collected must be 3. That shows the throwing handler did not end reception and the own datagram was dropped, assuming 127.0.0.2 is probably not among the enumerated local addresses.